The write-error test covers two pages in one method: the 4-20mA Output page and then the Serial No. and FOV page. Its name does not say which page fails when it breaks. The test should check only the 4-20mA Output page, keeping each page's failure clear and isolated.

Today WriteErrors_ShowAMessageAndLeaveApplyEnabledForARetry clicks Apply on the 4-20mA Output page and waits for "4-20mA Output: Error writing parameters". It then asserts that ApplyButton stays enabled. After that it leaves the page, goes back through P_Previous, opens the Serial No. page through SerialNoButton_Click and repeats the same check. That second half depends on the navigation working. So a failure there, or a timeout on the second Pump, shows up as a failure under a name that points at no page in particular.

I'm narrowing the test to the 4-20mA Output page and renaming it Output420Page_AfterAWriteError_LeavesApplyEnabledForARetry, so the name states the page, the condition and the expected result. It still pins down two things: the error message shows up in p.Messages within the 20000 timeout, and ApplyButton stays enabled afterwards. The Serial No. and FOV check should probably get its own test. I still need to look at whether one exists elsewhere, so this coverage isn't simply lost.